The GLS shipment creation code checks whether each lookup found a record, for the client, route, destination agency, article equivalence and article. Each check wraps the returned `Id` in an explicit `(long)` cast before comparing it with zero. These casts add noise and hint at a type mismatch that is probably not there. I want the checks written plainly so the validation reads cleanly and is easier to maintain. The error messages and the order of the checks must stay exactly the same.

The method builds an `EnvioGLSVO` through a chain of lookups. After each one except the route lookup it returns an error `ResultVO` if the lookup failed. It also returns an error if the found value's `Id` is zero, which here means "not found". Five of these zero checks, on `rC`, `rR`, `rAR`, `rAREQ` and `rAr`, cast `Value.Id` to `long` first. The cast does nothing useful. If `Id` is already an integral type, comparing it with the literal 0 works directly, and widening it first changes nothing. So I am treating this as a readability cleanup, not a behaviour fix.

The plan is simply to drop the cast and compare `Value.Id == 0` directly. I am not adding a helper such as an "is empty" extension or a shared guard. That would be tidier, but it goes beyond what is asked and would touch other call sites. Before I rely on this, I still need to check what type `Id` has on `ClienteVO`, `RutaVO` and the other VOs. If it were a custom type or a nullable, removing the cast could change overload resolution or stop compiling. Since each check compares against the literal 0, a plain integral property would keep the same meaning, but a nullable integral one would not, because the cast throws on null while the plain comparison is simply false. Everything else stays as it is: the messages, the early returns for failed results, and the order of the checks.

No other file needs to change. A test should pin down that each lookup returning a value with `Id` zero still produces the same failure message. It should also check that non-zero ids let the flow continue to the next step.